The Element tests build their "everything enabled" label.ini from a hand-kept list of section names and per-section key counts. That list can drift from the label.ini the library actually ships. If it does, the tests keep passing on a configuration nobody uses. The baseline should be the real shipped configuration, with every key the constructor reads set to 1, so the tests track the product.

Right now the tests generate the all-on ini at runtime. AllOn() walks the Sections array ("Barcode", "Weight", "Price", "Date", "Time", "Number", "Text", "Nutrition", "TextCode") alongside KeyCounts. For each section it writes a "[Section]" header and keys Section0..SectionN-1 set to 1, using a StringBuilder. Build writes that string to ini/label.ini under Application.StartupPath, unless the caller passes its own text. The weak point is that KeyCounts is a second copy of knowledge that lives in the Element constructor and the shipped ini. If a key is added or a count changes, nothing forces the test table to follow. I'd rather read the shipped file directly than keep patching a parallel table.

I plan to load the content once into a static readonly string from "label.shipped.ini" next to the test binary. Build then falls back to that string instead of calling a method. The Sections and KeyCounts arrays, the generator and the System.Text import all go away. The file has to be copied to the output directory, probably through a build item in the test project, and I still need to check that. Because the static field reads it eagerly, a missing file fails at type initialisation, which is loud enough. Tests should confirm that an Element built from the default reads every key as enabled. Callers passing a custom labelIni should behave exactly as before.